The update manager breaks when more than one request is in flight, and in a few other cases. A second check or test-device call made before the first one finishes takes over the shared response buffer and request, so responses can get mixed up or lost. A response without a Content-Length header is dropped with no event at all. A body that ends early may never complete. On cultures with a comma decimal separator the position string is garbled. Base64 device ids with '+', '/' or '=' reach the server unescaped. Every request should end in exactly one correct Success or Failed outcome.

Right now UpdateManager keeps one response buffer, one contentLength and one data MemoryStream as fields. MakeRequest replaces data on every call and overwrites webClientRequest. The response callback ends the request through this.webClientRequest, not through the request that actually completed. So when CheckForUpdate and SetAsTestDevice overlap, or the same call runs twice, the first callback can end the wrong request. The chunk reads of two responses then write into whichever data stream is current and share one byte buffer. The doc comment on MakeRequest even states this takeover as the current behaviour.

The cleanest fix is to stop holding per-request state on the instance at all. The completed request is recovered from asynchronousResult.AsyncState, so I have to make sure MakeRequest passes the request as the state to BeginGetResponse. Then the response callback builds a small private state object holding the response stream, its own MemoryStream, its own 8 KB buffer and its content length. That object travels through BeginRead as the async state. ProcessResponse takes the MemoryStream as a parameter instead of reading the field. I could try to guard the shared fields with a lock or refuse a second call while one is pending, but that would either serialise the requests or drop them. Giving each read its own state keeps the callbacks independent and is how SmartText is being reworked too. The webClientRequest field can stay as it is, since nothing depends on it for correctness anymore.

Two completion bugs live in the read loop. If Content-Length is missing, the code returns early and no event fires, so a chunked or streamed answer is silently lost. Instead I read until the stream ends. I set contentLength to int.MaxValue as a marker, and once EndRead returns 0 with that marker still set, I pin contentLength to the bytes actually received so the length check passes. The other bug is that with Content-Length present and a stream that closes early, EndRead returns 0, the length check fails, and BeginRead is called again, probably spinning forever. Now a zero read that is still short throws EndOfStreamException, and the existing catch turns it into a Failed event. A zero-length body with Content-Length 0 still works, because the first read returns 0 and 0 is at least 0. A non-OK status is still dropped silently; I am leaving that as it is and the comment should say so.

The query string has two encoding problems of its own. ToString("0.000") follows the current culture, so on a comma-decimal culture the latitude and longitude merge with the separating comma. Formatting with InvariantCulture always gives a decimal point. The Base64 wpdui can contain '+', '/' and '=', which a server reads as a space, a path character or a separator. Running it through Uri.EscapeDataString in both CheckForUpdate and SetAsTestDevice fixes that. The comments there describe the old behaviour and need rewriting.

SmartText is getting the same treatment, moving to per-request state and EscapeDataString. The upload client now resets its data stream per call. I will keep UpdateManager consistent with them.

Tests should use a loopback server that holds back its answers until several requests have arrived, then replies to each. Two overlapping UpdateManager calls must each raise their own correct outcome. A chunked answer without Content-Length must still succeed. An answer that closes before its declared length must raise Failed rather than hang. A device id whose Base64 form contains '+' or '/' must reach the request line escaped. The position must use a decimal point under a comma-decimal culture.